Two subject collections are currently reported as equal whenever their hash codes match. Unrelated or reordered subject streams can therefore compare equal. Equality should hold only when both collections contain equal subjects in the same order, so that lookups and comparisons are reliable.

Right now the Equals overload checks for null and then returns GetHashCode() == other.GetHashCode(). The old comment calls this a comparison of subject hash sums. A hash sum is lossy. Different subjects can collide, and if the sum is order-independent, which is probably the case, two streams with the same subjects in a different order also compare equal. The documentation says the subjects are compared with the default IEqualityComparer, and the code does not honour that.

I'll compare SubjectStream against other.SubjectStream position by position using EqualityComparer<ISubject>.Default. It returns false if the other stream is null or the counts differ. A null `other` still gives false. GetHashCode can stay as it is, because equal sequences still produce equal hashes. I should update the remarks text to match. Tests should check that reordered streams are unequal, that streams of different lengths are unequal, and that identical ordered streams are equal.